In the typography JSON converter, the write path casts `value` to `global::MudBlazor.BaseTypography` on every property access. The casts are redundant and make the serializer noisy and hard to read. It should read each property straight from `value`, with identical JSON output.

The write method opens an object, writes FontFamily through StringArraySerializeHandler, then writes FontWeight, FontSize, LineHeight, LetterSpacing and TextTransform as strings. Each access goes through an explicit cast of `value` to the fully qualified BaseTypography. That only makes sense if `value` is not already typed as BaseTypography. I need to confirm the Write method's signature, probably a JsonConverter over BaseTypography or a type derived from it. If it is, the cast does nothing, and dropping it makes the code shorter with no change in behaviour. If the parameter were typed as object or an interface, removing the cast would not compile, so I must check the converter's generic argument before touching it.

The property names, their order and the start/end object calls stay as they are, so the JSON output should not change. Other converters in the project probably use the same casting pattern and should be cleaned up the same way. A round-trip test that serializes a typography instance with every field set, then compares the JSON and the deserialized values, would confirm nothing shifted.